In the invoice entry forms, the boolean field named `flag` gives no hint of its meaning. It marks that an existing grid line is being edited rather than a new one added. It should carry a name that says this, so the batch-stock and duplicate-batch logic is readable and maintainable.

Across several invoice forms, a private `flag` is set to true when a row of `dgv1` is opened for modification. It is cleared in the form reset and again once the row has been written back. When set, it gates the comparison of the chosen batch with the batch in cell 4 of `rowno`. That comparison lets StatusCheck add the line's quantity and free quantity back to the available stock. It also skips `CheckBatchDuplicacy` during an edit. The name explains none of this, and the comments have to keep restating what it means.

I'll rename it to `EditingRow` everywhere. That covers the declaration, the reset in the clearing routine, the cell-click handlers, the stock checks, the row-add path and the comments, while leaving all behaviour identical. Each form declares its own field, so every form has to be updated together. The project probably compiles with a search for leftover `flag` references. There is no logic to test beyond confirming that editing a reopened bill still restores the line's quantity to the available stock.